The generated RESQML v2.0.1 classes are referenced under the misspelled namespace `reqsml.v201` across the v201 helper services. These include the surface, property, grid2d and feature/interpretation helpers and their interfaces. The typo makes the code harder to search and read, and it does not match the format's real name. Every reference should use the correct `resqml.v201` namespace. Helper behaviour must not change.

This surface helper's `GetIndices` walks each `SubRepresentationPatch` of an `obj_SubRepresentation`. It skips patches whose `ElementIndices` array is empty. For the others it reads the first element-index entry through `m_valuesHelper.ReadDataSet`, keyed by `uint.Parse(patch.PatchIndex)`, so a repeated patch index overwrites the earlier entry. `GetProperties` simply delegates to `m_firpHelper`. All of these types are qualified with `reqsml.v201`, and the misspelling is probably spread across the generated model's namespace and every consumer. The fix is purely a rename to `resqml.v201`. I am not adding a `using` alias to paper over it, because the fully qualified style is used consistently and the goal is the correct name everywhere.

The rename has to happen in lockstep. That means the `ISurfaceHelper` and `IPropertyHelper` interfaces, the sibling surface helper in the other namespace, the interpretation/feature helper with its `OfType<...>` and `GetRelatedFromSelf<...>` generic arguments, the grid2d helper, and the generated classes themselves, which I still need to check. Any leftover `reqsml` reference anywhere will fail to compile, so the build catches misses. No logic changes here, including the `uint.Parse` behaviour on bad patch indices. Tests should show that `GetIndices` still skips empty patches, still takes only the first index array, and still lets a duplicate patch index overwrite the earlier one. A simple search for `reqsml` should return nothing afterwards.